The input code that drives the local player's pose and role action (stand, squat, lie, jump, dying, dead, relive) still uses its own older pose and role-action enums. The rest of the client uses the shared config definitions for the same concepts. Having parallel enums for one set of values invites drift: the codes are sent to the server and read by other systems such as shadow data. This input code should use the shared pose and role-action definitions. The values it sends, and the jump-from-stand-only rule, must stay exactly as they are.

Right now the pose logic in the NInput code works with the local E_POSE and E_ROLE_ACTION enums. TryEnterPose does nothing if the requested pose equals m_Sync.Pose. For the somersault pose it allows entry only from STAND. Otherwise it calls m_Sync.UpdatePose. Above that sit the public entry points. EnterPoseDying, EnterPoseDead and OnRelive just request a pose. ActionStand, ActionSquat, ActionLying and ActionJumpStart are gated on m_Sync.ActionIntervalLimit and send a role action only when the pose actually changed. OnJumpLand requests STAND and always sends JUMP_DOWN, returning true.

The need is consistency. Other parts of the client are moving to the shared NConfig.EPose and NConfig.ERoleAction. The battle role code drops EPoseState and its EPose_* names. The parachute input path drops E_POSE.AIRCRAFT, FALL_FREE and PARACHUTE_OPEN in favour of EPose.Plane, FallParachuteOff and FallParachuteOn. The shadow trace code states that its pose codes are the values of NConfig.EPose. Leaving this file on E_POSE would keep a second source of truth for numbers that end up on the wire.

I map each old member to its shared counterpart:
- SOMERSAULT becomes FallJump, and STAND, SQUAT, LYING, DYING and DEAD take their obvious names.
- On the action side, MOVE becomes ERoleAction.Stand, SQUAT and LYING keep their names, JUMP_UP becomes JumpStart and JUMP_DOWN becomes JumpEnd.
- The MOVE-to-Stand pairing matches what the battle role code sends when it returns to stand, where it now uses ERoleAction.Stand.
- JumpEnd is what the scene-loading code sends after placing the role in EPose.Stand.

I write the names fully qualified as NConfig.EPose and NConfig.ERoleAction rather than adding a using at the top. That keeps the change local to the references and avoids any chance of an unqualified EPose resolving to something else inside the NInput namespace. Whether the file already imports NConfig still needs a look. A using could be added later if the rest of NInput settles on it.

The numeric values matter most. These are cast to int and pushed through m_Sync, so each shared member must carry the same code the old member did. If FallJump and SOMERSAULT differed, or ERoleAction.Stand and MOVE did, the server would see a different pose or action with no compile error to flag it. I need to check the pairs against each other before trusting the rename. The FallJump gate must still compare against NConfig.EPose.Stand. The ActionIntervalLimit checks and the "send only on change" behaviour stay untouched. So does the unconditional JumpEnd in OnJumpLand. Once nothing refers to E_POSE and E_ROLE_ACTION, the old enums can probably go, but other users must be searched for first.

A test should pin down several behaviours:
- ActionJumpStart succeeds from stand but not from squat or lying.
- ActionStand returns false when already standing.
- ActionSquat and ActionLying report the expected pose and action codes.
- OnJumpLand sends JumpEnd even when the pose was already stand.
- EnterPoseDying, EnterPoseDead and OnRelive set the matching pose.

Asserting the raw integers handed to m_Sync, rather than just the enum names, is what catches a value mismatch between the old and shared enums.